Clicking an item on the timeline does nothing item-specific today. With the cutter (blade) tool, the cut line follows the mouse over an item, but clicking does not split the item there. With the select tool, Shift-clicking an item does not extend the selection across the range from the previously clicked item, and a plain click does not record the item as the anchor for a later Shift-click. Clicking should split with the blade and select with the select tool, with Shift adding the span. Locked items should stay untouched.

ItemEventHelper subscribes an item view only to MouseMove and MouseLeave. Those handlers drive UpdateCut, which shows the cut position while the blade tool is active. Trimming from the edges and thumbnail refresh are handled elsewhere in the class. There is no left-button handler on the item, so a blade click never reaches DoCutting. The item also never tells the timeline's TimelineEventHelper that it was the last one clicked, which means a Shift range has no anchor. The fix is to subscribe to MouseLeftButtonDown in the attach method and unsubscribe in DetachUIEvent, next to the existing handlers, so a detached view stops reacting.

In the handler I return early if there is no timeline or the item is locked. For the blade tool I call UpdateCut before DoCutting, so the cut position reflects the click point even if no MouseMove arrived first. Then I mark the event handled so the press does not also act as a selection on the tracks. For the select tool I rely on the tracks' press handling in TimelineEventHelper, which I expect has already selected what lies under the mouse; that ordering still needs a look. I should not duplicate that work. With Shift held and an existing anchor (HasLastClickedItem), I call ShiftSelect(_item, true). Otherwise, if the item is not already selected, I make it the selector, and either way I record it through UpdateLastClickedItem. I leave the event unhandled in the select case so dragging and other tool behaviour continue. I also skip selection work entirely for any other tool or when the timeline has no helper.

Tests should cover several cases. A blade click splits the item at the clicked position and marks the event handled. A locked item ignores both tools. A plain select click sets the last-clicked anchor. A Shift-click without an anchor behaves like a plain click. A Shift-click with an anchor selects the span. After detach, clicks have no effect.